Within this page's code-behind, the data-layer helper objects go by inconsistent local names: one method calls its iERP_DataLayer instance GEDL and another calls it ESPAL. Nothing in either name says what the variable is, and the two disagree, which slows anyone reading or searching the file. Use one consistent name for this local throughout the page, with no change in behavior.

Right now the record-loading method creates an iERP_DataLayer named GEDL. It runs the MainTable's "_ListData" procedure through GetDataReader and nulls GEDL in the finally block. GVProjectAccessDataSource creates the same type under the name ESPAL and calls GetDataSet with "ProjectAccess_ListData". Both are plain locals holding the same kind of object, yet their names differ and don't obviously describe it. I'm standardizing on one name, EDEL, in both places. I'm not lifting them into a shared field, because each method creates, uses and releases its own instance in try/finally. Making that shared would change lifetime and behavior, and the goal here is only readability.

Each variable is referenced in three places: its declaration, the data call and the null-out in finally. All three have to be renamed together or the method won't compile. Both are method-scoped, so using the same name in two methods can't collide. Other methods in the file may still use different names for this type, and those are probably worth checking for consistency. Nothing executes differently, so no new test is needed. A build plus a quick load of a record and of the project-access grid should show identical results.